The staff tests cannot yet cover the truck panel. Assigning a driver through the swap page and refilling a truck both go through pages whose prefabs the tests don't have, and the test rig leaves their sprite arrays and image sprites empty, so those pages probably fail before doing any work. Refilling should also send out the truck that was refilled, not a placeholder. The rig should build these pages well enough that tests can check the driver assignment, the coin cost, the restock and the departing truck.

StaffRig stands in for prefabs that aren't shipped. It walks a component's public or SerializeField fields. It gives arrays of GameObjects or Components blank slots, and each slot object gets a Text, an Image and a Button through Dress. Arrays of Sprite get nothing, so they stay null or empty. The Images Dress adds have no sprite. The truck panel and the swap page's employee cells probably index sprite arrays by an id, or read an image's sprite, and that fails before the logic under test runs.

I'll give every Sprite array field a sheet of 128 entries, each loaded with Resources.Load by the field's name. Dress will also set each new Image's sprite from Resources.Load by the object's name. A fixed, generous length seems simpler than guessing which index each page uses, and 128 probably covers the ids the tests touch. If no resource has that name, the entries load as null. The array still has its length, so indexing holds. Unlike the slot arrays, which are skipped when already full, a sprite array is filled every time. I'll also add an Add<T> helper: it attaches a behaviour to an object of a page and fills it the way Single fills a scene singleton, for pages that carry extra components on their own objects. The doc comment needs the sprite sheet added.

Alongside this, TruckInventory passes -1 to TruckGoRefill and should pass truckId. The test setup also needs SmallUIScript as a singleton. The tests should pin down two things. First, the employee picked on the swap page ends up as truck 1's driver with working floor -1. Second, a refill costs 20 coins, sets the finish time more than 170 seconds ahead, stocks item 2 to 5, and tweens the entrance's first truck.